When a receipt setting such as PageHeight is not a number, or report rendering fails, printing silently produces a blank or partial page and nobody learns why. The failure should reach the caller of the print job so it can be seen and handled.

Export reads the settings through ReadSetting, builds the device info string and renders the LocalReport into listEMFStreams. The whole body sits in a try whose catch on Exception is empty. A non-numeric PageHeight makes Convert.ToDecimal throw, and a rendering error does the same. Either way the exception vanishes, the stream list is left empty or half-filled, and OnPrintPage then prints nothing or only part of the receipt, with no sign of what went wrong. The comments in ReadSetting and Export currently describe this swallowing.

I would rather rethrow than drop the try entirely. That keeps a single place where I can first discard listEMFStreams by setting it to null, so no partial output survives to be printed later. A bare throw also keeps the original stack trace. Callers of Export and OnPrintPage probably need a look, to make sure they tolerate a null list and surface the exception. Both comments need rewording to match. A test should check that a non-numeric PageHeight makes the print call throw and leaves listEMFStreams null.